Image uploads in the admin pages have two problems. Valid files whose extension is in capitals, such as PHOTO.JPG or image.PNG, are rejected with the "JPG、PNG、GIF、BMP only" alert. And an upload can silently overwrite an existing image in the same folder when the generated name happens to match one already on disk. The type check should ignore case, and a saved upload should never replace a different existing image.

In this page, the upload handlers take `Path.GetExtension` of `FileUpload1` and `FileUpload2` and compare it against ".jpg", ".png", ".gif" and ".bmp". The comparison is case-sensitive, so an uppercase extension fails the check. I'll lower-case the extension right where it is read. That covers both uploaders with one small edit each, and I don't need to rewrite the long chain of `!=` checks. The save helper builds the name from the base file name plus `x` plus `extion` and calls `file.SaveAs` without looking at the folder first. Any repeat of `x` with the same original name overwrites the earlier file, and a record still pointing at that file then shows the wrong picture.

Before saving, I'll loop while `File.Exists(GetPathInFolder(virturepath, tupian))` and pick a new three-digit number from `rnd.Next(100, 999)`. Note that 999 is the exclusive upper bound. Other admin pages (distributor, honor, product, project) use the same save pattern and need the same two fixes. Tests should check that an uppercase ".JPG" is accepted, that ".txt" is still rejected, and that uploading the same file name twice produces two distinct files with the first left intact.